The trigger tests build their own copy of the program setup: reflection helpers for reading fields and calling methods, plus a fixture class that redirects the XDG and device-file environment variables, lays out data folders and cleans up afterwards. The same things already exist in the CalteLor tests, and the two copies are starting to drift. The trigger tests should reuse the existing fixture and helpers. To make that work, the shared setup has to accept a camera other than Basler. Its teardown should also not fail when the form is already gone or the temp folder cannot be removed.

The CalteLor tests hold private static helpers G, S and M, which read fields, set fields and invoke methods through reflection over BF. They also have a private nested Prog fixture. Prog saves and restores XDG_CONFIG_HOME, XDG_DATA_HOME and STUB_DEVICE_FILE, places installer data and starts the form. Its HinterDerPruefung step puts the form into its post-connect state, but it always asserts that bFlagBasler is true. Its Dispose closes the form, calls CamDisconnect, disposes frmUser and the form, then restores the variables, deletes the files it created and deletes Temp unless Behalten is set. TriggerTests carries its own simpler G and M, and its Anlage class repeats nearly all of the Prog setup.

I want Anlage to wrap a Prog and have TriggerTests pull in the helpers with a static using, so there is one implementation. Both classes are in the same test assembly, so internal visibility on G, S, M and Prog is enough. I considered moving everything into a new shared base or helper file, but that means more churn than the sharing needs. The richer G here walks base types, which probably suits the trigger tests as well.

HinterDerPruefung needs to check a camera flag other than Basler for some trigger setups. I will make the flag name a parameter that defaults to "bFlagBasler", so existing callers keep their behaviour. Teardown gets two guards. First, Close runs only when the form is not already disposed, because a trigger test may end with the form already torn down, and closing again would throw. CamDisconnect and frmUser still run as before, so I need to check those against a disposed form too. Second, an IOException from deleting Temp is swallowed, because recording into the slots folder may still hold files for a moment. A leftover temp folder is better than a failed test, and the environment variables are restored before this step either way.

The existing CalteLor tests should pass unchanged through the default parameter. The trigger tests should run on the shared fixture with a non-Basler flag. Disposing a fixture whose form is already disposed should not throw.